The play tests only ever set up a category in the groups-and-bracket format, so the path where a category goes straight to a knockout draw has no coverage. With a field that is not a power of two, the top seeds should receive byes. Those bye matches should come out already decided, and the seeded players should appear in the next round. We want a test that pins this down for a five-player bracket-only category, so that regressions in bye handling get caught.

The Cup test fixture seeds a harness state with one tournament, one category and a set of players whose ranking points fall by 10 per index, so player order matches seed order. The category's format is hard-coded to "groups_and_bracket". Because of that, every test in this class goes through group play, and the direct knockout draw is never exercised. I can add a format parameter to StartAsync that defaults to "groups_and_bracket", which leaves every existing caller unchanged. The anonymous object then takes the member name format from the parameter, and group_size and the other fields can stay as they are even though a bracket-only draw probably ignores some of them.

With five players, the bracket should be sized to eight, which leaves three byes. The labels I expect are "Cuartos de final", "Semifinal" and "Final". I'll post to the Bracket endpoint and check the round labels. Then I'll find the first-round matches where either slot's Source is Slot_source.Bye. Each of those should already be in status Match_status.Approved. Their winners, taken as a set, should be the first three players, which are the highest seeds. I compare ordered Guid collections so the test does not depend on where each bye sits in the draw.

Approval alone is not enough. The byes also need to carry forward. So I'll gather the player ids in the semifinal slots, skipping empty ones with OfType<Guid>, and assert that they are exactly the top three seeds. The fourth semifinal slot should still be waiting on the one real first-round match between seeds four and five. If the implementation seats byes differently or does not propagate winners, this assertion will fail. That is the behaviour I want to pin down.